Custom attributes, roles and privileges do not behave like other named inventory objects in the VC cmdlets. Looking them up by name, passing them positionally, and getting a clear "Could not find … with Name '…'" error should all work, so scripts managing them behave consistently.

PrivilegeImpl derives from VersionedObjectImpl and implements PrivilegeInterop and TypesPrivilege, but not the shared NamedObjectInterop contract. RoleImpl and CustomAttributeImpl have the same gap. The generic name handling is probably keyed on that interface: wildcard filtering by Name, resolving positional names such as "Get-CustomAttribute Owner", and the standard not-found message. If so, these three types fall outside it even though each carries a name. The cleanest fix is to declare the interface on each implementation class. Adding per-cmdlet name filtering would duplicate what the shared path already does.

I still need to check what members NamedObjectInterop requires. The existing Name and any Id or Uid properties have to satisfy it, or I add them. I must do the same for RoleImpl and CustomAttributeImpl. Tests against vc.json should pin down several things. Get-CustomAttribute with a name works, including after a rename. Get-CustomAttribute nosuch raises "Could not find CustomAttribute with Name 'nosuch'". Roles and privileges resolve by name and Id.